The key-copy routine builds its destination config and icon paths in a roundabout way. It first builds a directory path that ends in a backslash. It then passes that path through a helper that is meant to strip a trailing file name, and only then appends the target file name. A comment says the file-name part of a source path is being removed, which misleads readers. I want the destination paths built plainly, with the same resulting paths, so the copy logic is easier to read and trust.

When copying a key, the method builds `dst_cfg_path` as `GetCfgPath() + "\\" + dst_dev_id + "\\"` and then calls `RemoveLastToken` before appending `GenerateCfgFileName(dst_profile_id, dst_key_id)`. It does the same for `dst_icon_path`, using `RootDir`, `ICON_DIR` and `GenerateIconFileName`. `RemoveLastToken` finds the last backslash and, if its index is greater than zero, keeps everything up to and including it. Both inputs already end in a backslash, so the last backslash is the final character and the substring is the whole string. The helper is therefore a no-op here. The comment about stripping `profile_0_key_0.cfg` from a configs path describes something this code never does. Even with empty segments, the string has at least two backslashes, so the `idx > 0` branch always hits, and nothing changes.

The simplest honest fix is to concatenate the directory and the generated file name directly and drop the helper. I could instead make `RemoveLastToken` operate on the source file name, which is what the comment implies. That would change which directory files land in, though, and the current paths are what the rest of the copy (`File.Copy`, the traces) relies on. `RemoveLastToken` is private, so its callers are in this class. I still need to check that nothing else in the class calls it before deleting it.

A test should copy a key between profiles and assert the exact destination paths: the config directory, then the device id, then `profile_N_key_M.cfg`, and likewise for the `.png` icon under the icon directory. The method should still return 0 on success and -1 for a bad index or a failed copy.